The total point value computed for a player with the "All" point type comes out wrong. It counts the character defense points twice and leaves out both equipped cartridges entirely. The All total should be the sum of weapon, character and cartridge points, so that it agrees with the per-category values.

In SFManager, the EPointType.All branch adds the attack points for the a_isn and b_isn weapons. It then calls GetCharacterDefPoint with the same player, factory index and utype two times in a row. This looks like a copy-paste slip. The character term should appear once, and the second slot was clearly meant for cartridges. The Cartridge branch just above already sums GetCartridgeAttPoint for a_cartridge_isn and b_cartridge_isn. The fix for All is to keep a single character term and add those same two cartridge calls.

I could rewrite All to call the method recursively for each category, but the existing branches call the helpers directly, so I'll stay consistent with them.

One edge case needs care: a slot with no cartridge equipped should contribute nothing. That depends on how GetCartridgeAttPoint handles an empty isn, which I still need to check. Callers that may have tuned around the inflated value also need a look.

A test should confirm that All equals the Weapon, Character and Cartridge results added together, including the case where no cartridges are equipped.